When scanning for Bluetooth devices, any address whose first real byte is 00 is shown and stored with fewer than six groups, so that device is labelled wrongly. Also, every device object found for a repeated or unlisted advertisement is left open. Addresses should always show six groups, and unused device objects should be released.

In Watcher_Received I turn the 64-bit BluetoothAddress into text by reversing its bytes and joining them with colons. That gives eight groups, and the top two are always 00. The while loop then strips every leading "00:", not just those two. So a real address such as 00:1A:... loses its first byte and ends up with five groups or fewer. I bound the loop with macAddress.Length > 17. Eight groups are 23 characters, so the loop stops after two removals at the six-group length of 17. I prefer this to rebuilding the string from the low six bytes because it keeps the existing formatting line. A test should show that an address starting with 00 keeps all six groups and that an ordinary address is unchanged.

Each callback creates a dev object, but only some are stored in devs. Devices already seen, or not matching the filter, are simply dropped. After the add logic I check devs.ContainsValue(dev) and dispose dev when it was not kept. A stored instance must never be disposed, so this check compares the exact object and not the address.